Code written against the AutoCAD customization (CUI) API does not build or behave the same against this library. A menu group's MacroGroups is a bare ArrayList rather than a MacroGroupCollection, and adding or removing a macro group does not mark the file as modified, so the edit can go unsaved. A file's PartialCuiFiles is also a raw list. There is no MacroNameChanged event on a menu group, and some event-argument and container types that callers expect are missing. The wanted outcome is that these members take the expected shapes and that edits to a group's macro groups mark the file modified.

Today `MenuGroup.MacroGroups` is a public `ArrayList` field, and `MacroGroupCollection` is only a `CustomizationListView` that wraps that list with the group as its root. Callers that read the field therefore get an untyped list. Adding or inserting through it bypasses the view, so nothing tells the owning file that it changed. `CustomizationSection.PartialCuiFiles` returns the header's `PartialMenuFiles` `ArrayList` directly, so it has the same untyped shape.

For macro groups I want the field itself to be the typed collection. A view built on demand is not enough, because callers hold and mutate the field directly. I will make `MacroGroupCollection` derive from a new base on `CustomizationCollection` that overrides `Add`, `Insert` and `RemoveAt` to call `Changed()`. `Remove` goes through `IndexOf` and `RemoveAt`, and `OnChanged` marks the file dirty through `Owner.Parent.CUI.makeDirty()`. The `Owner` property carries `XmlIgnore` so it is not serialized. The `XmlElement("MacroGroup", typeof(MacroGroup))` attribute stays on the field, so the serializer should still fill the list through `Add`. The partial-file list belongs to the header's common items, and other code probably still uses it as an `ArrayList`. For that reason the list view pattern fits it: `PartialCuiFileCollection` uses `CommonItems` as its root and `PartialMenuFiles` as its items, and `PartialCuiFiles` builds a fresh one on each call.

Deserialization is the main edge case. While the serializer is adding items, `Owner` is null, so loading must not dirty the file. During post-processing, `MacroGroups.Owner = this` sets the owner whether the list was read or freshly made. In the fallback path, where `MacroGroups` is null, the default group is added before the owner is set, so creating it does not mark the file either. A group with no `Parent` yet is guarded against, and removing an object that is not in the list does nothing and raises no change. The constructor sets `Owner` at once, so edits to a new group count as soon as the group is attached to a file.

Other pieces come along. There is a `MacroNameChanged` event on `MenuGroup` with `MacroNameChangedEventArgs`, raised from the macro's name setter by walking `Parent?.Parent?.Parent as MenuGroup`. There is also `WSToolbarChangedEventArgs`, and an `ICustomizationContainer` interface that exposes `ContainerCollection`. Alongside these go the alias properties in other files, such as `DisplayName`, `PopAlias`, `MenuReference`, `UpdateVersion`, and `Name` on image and screen menu items. Any code that relies on `MacroGroups` being an `ArrayList` in particular still needs a look. It should keep compiling if `CustomizationCollection` is an `IList`-style collection, but I should confirm that.

Tests should pin down several behaviours. Loading a file leaves it unmodified. Adding, inserting or removing a macro group afterwards marks it modified, while removing a non-member does not. Saving and reloading keeps the `MacroGroup` elements and writes no owner. `PartialCuiFiles` reflects the header's list and writes edits back to it. Renaming a macro that sits under a group raises `MacroNameChanged` carrying that macro.